An arc through three collinear points has no circle, but the arc tool still computes and draws from it. Such an arc should paint nothing on the canvas and report no measurement values (radius, angle, area, girth), so that a degenerate arc leaves no misleading output.

Today both the data method and DrawShape call Geometry.GetCircleCenterPointFrom3Points and ignore its result. They then go on to GetPieRadiusAreaGirth with whatever centre and radius came back. For collinear points there is no centre, so the values and the drawing are garbage. The existing test only checks that Draw runs without throwing on a canvas. The helper apparently returns a bool for success. The simplest fix is to honour it: return the empty dataList from the data method, and return early from DrawShape. I'll also move the Font and Brush creation below that check in DrawShape, so nothing is built for a shape that won't be drawn. base.DrawShape still runs first.

The test should pin both outcomes. After drawing points that lie along y = 300, every pixel of the 400×400 bitmap should stay fully transparent, and arc.Data() should be empty. I'll rename the test so it says both things.